The level editor tests do not drive the editor the way a user does. They write the editor's number-key and Ctrl state straight into static fields before each click, and afterwards they have to clear that state by hand. So the editor's own reading of the keyboard and mouse is never tested, and right-click, middle-click and the linked-tile state are not covered at all. The tests should hold real keys and press real mouse buttons through the harness, and cover those gestures. Their expectations should match what the editor and the level baker produce today.

Right now the editor tests never hand a number-key or Ctrl press to the editor. The `Click` helper assigns `LevelEditorController.value`, `valuePressed` and `ctrlPressed` itself, runs a plain `click` on the grid tile, and then resets the flags. `Dispose` clears the same flags again in case a test failed halfway. `EditSourceAndDestination` strings these fake clicks together for the Play test. This proves that the click handler reacts to the flags. It does not prove that the editor's Update sets them from a held number key or Ctrl, and nothing presses the right or middle button.

The cause is that the tests used only plain clicks, so they had to fake the modifiers. Now that it can hold a key during a click and send right and middle clicks, I can drop the helper and write each gesture as a harness command, such as `hold 3 click`, `hold LeftControl click`, `rclick` and `mclick`. I won't keep a thinner `Click` wrapper around those commands. Written inline, each test reads like the steps a user takes, and it removes the last reason to touch the static input fields.

With the static poking gone, `Dispose` only needs to quit, so the editor's OnDestroy drops its hooks. The old `Boot` and `Dispose` also reset `TApi.currentLevel` to (-1, -1). I still need to check whether `TestBoot.Boot` or quitting now resets it, because a level left over from another test class could leak into the editor. The ads suite still sets it itself, so I shouldn't assume that without looking. I'll add a `Grid` prefix and an `Angle` helper to cut the repeated object paths. `Describe` will also print `linked`, so the assertions can see that state.

The first test should pin down each button's effect. A number-key click followed by a middle click leaves the tile Empty but keeps the value, and a right click makes a Star. Another number-key click makes a Source with that value, and its sprite name changes with it (Source1110 for p4). Three clicks and a Ctrl click on tile 2 give a Corner with local rotation 1. A Ctrl middle click then marks it linked, and its Root sits at 270 degrees. In rotation mode a Ctrl click sets rotation 1 at 180 degrees. When Alt turns rotation mode back off, the display should return to 270, which shows that the view switches back to local rotation. Clear must still empty all 24 tiles. The save test can run its whole sequence as one harness call and then check the generated name, the emptied tile, and that Load restores "Source p2 l1 r0".

For Play I'll build a level that needs a corner. The source sits at tile 0, tile 1 is a corner one turn off, and tile 7 is the destination. In gameplay the start should show "Beam 1 W" and no tile 2. Three clicks on Tile 1 should give the win sound and "Beam 1 E". That covers a beam turning a corner, not just one straight hop.

The baker's expected lines change to seed 902 and seed 1000, each with "parameters 0, stars 1". The log line now carries those fields, and the seeds it finds probably changed with generation elsewhere. Asserting the full line fixes both the seed and the parameters it reports. The remaining tests only need their `Boot()` replaced by `TestBoot.Boot("LevelEditor")`. Their assertions stay as they are.